Every "fetch all" call on the Odoo entity DAO in this service has to pass `null!` to get plain, unfiltered results, and the same pattern appears in other services. It hides intent, suppresses nullability warnings, and invites mistakes. Callers should be able to ask the DAO for all entities of a type with no argument, and the code that prefetches fabrication orders should read cleanly.

Right now the fabrication-order loader builds a fresh `OdooDataContext`, prefetches products, nomenclatures, units of measure, companies, locations, picking types, moves, move lines and workorders by calling `dao.GetAll<T>(null!)` for each one. It then sets up includes for `FabricationOrder`, marks each include `CacheOnly`, and returns `dao.GetAll<FabricationOrder>(null!)`. The `null!` is there only to fill a parameter that these callers never use. It says nothing about what it means, and the `!` just silences the compiler's nullability check. I'm making the argument optional on the DAO (or adding an overload that takes none) so every call site can write `GetAll<T>()` instead.

This file only touches the call sites, and the behaviour has to stay the same: the prefetch order and the CacheOnly marking of includes stay as they are. The other services that call `GetAll<...>(null!)` for studio types, locations, picking types, tools, work centers and users need the same cleanup. I'll also check that the paged `GetAll<T>(pagesize, currentCounter)` overload still resolves without ambiguity once a parameterless form exists. For tests, I want to pin down that `GetAll<T>()` returns the same set as the old null-argument call, and that the fabrication-order query still resolves its includes from the cache filled by the prefetch.